In the adaptive-learning suspects' line-up (planets 257 and 304), the player can't actually play it. The shape sprites for the suspect in the middle are drawn, but the suspects aren't placed in the sliding line-up. The left and right arrows have no real placement, size or tap wiring, and submit isn't set up either. Because of this, the test has to call the click handlers and force the detector's collided object by hand. The scene should be playable by taps: arrows at the screen edges slide a suspect into the detector, and submit sits in the lower right.

Right now both P51_GameManager_257_AL and P51_GameManager_304_AL are registered with DisplayShapeSprites alone. That gives the middle suspect its shape sprites and does nothing else. The three places in initialPositionObjectArray keep whatever positions they have. The suspects are not parented to optionParent, so sliding it does not carry them. The left and right button objects have no position, no size and no tap route to OnClickLeftButton or OnClickRightButton, and submit is not placed. The test's Arrest works around all of this by calling the handlers directly and writing P51_DetectorScript.collidedObject itself.

I'll add a LineUp setup for both scenes. It keeps DisplayShapeSprites and then lays out the three places at -600, 0 and 600, matching the 600-unit slide. To find the suspects I'll walk the manager's public fields for GameObjects that carry P51_CriminalScript_257. I'll reparent each one under optionParent without keeping world position, and make sure it has a BoxCollider2D so it can meet the detector's trigger in the middle, as in the normal mode's scene. I could read optionObjectArray instead, since the test uses it, but scanning by component catches every suspect object held in the manager's public GameObject fields. I still need to check whether the two are the same set. The arrows go to x -800 and 800, get sized to 160 by 160 on their UI2DSprite, and are tapped to "OnClick" plus the side plus "Button". The code turns off the arrow's collider along with the arrow, so tapping rides on that same collider, and a hidden arrow stays untappable. Submit uses the existing SubmitLowerRight.

One edge case is the middle suspect. No arrow is tapped for it, so it has to already sit at place 1 inside the detector's trigger. I'm also assuming that each suspect's local position resolves against optionParent once reparented. That probably holds given SetParent with false, but I'll confirm that the places line up with where the slide ends.

The test should tap the arrow where it is drawn, after asserting it is pressable, then run the loop for a second. It should then check that the detector meets only that suspect, so that collidedObject is the given suspect from optionObjectArray, and finish by tapping submit rather than calling OnClickSubmitButton.